When a player beats the last level before a gate, the world map never stops at that gate. The gate check leads straight to the story after the level and then into the next world, so the gate dialog never appears and the player cannot pay to pass. The map should stop at a gate the player has just reached and show its dialog. Paying should open the level behind it at once and continue to the next world. Closing without paying should leave the player on the current map, before the gate.

Today the world map state machine walks WorldMapStateCheckViralGate into WorldMapStateViewViralGate unconditionally. Entering WorldMapStateViewViralGate then moves straight on to WorldMapStateShowNarrativeAfterLevel without presenting anything. The gate states exist, but they are pass-throughs. The controller only listens for the narrative dialog and the quest-complete dialog closing, and its Unsubscriber removes exactly those two delegates. So nothing in this file reacts to a gate dialog or to a gate being passed.

The check state needs a real decision. I only want the map to stop when all three of these hold: the player has just completed a new level (_justCompletedNewLevel), the level about to open is still held by a gate (GateManager.Instance.IsLockedByGate(_levelToUnlock)), and the player can reach that gate (CanReachGate on the gate from GateForSourceId). Replaying an old level, or a level whose successor has no gate, should fall through to the narrative as before. GateForSourceId probably returns null when no gate stands there. Because IsLockedByGate comes first in the condition, CanReachGate should only see a gate that exists, but that ordering still needs a look. Entering the view state then presents a GateDialogViewController for _levelToUnlock and waits; the map stays put until the dialog goes away.

Where to continue lives in HandleStateCompleted, alongside the narrative and quest cases. I subscribe to GateDialogViewController.OnGateDialogViewDestroy and complete WorldMapStateViewViralGate from it. At that point the only question is whether the gate was passed. If IsLockedByGate still holds, the player closed the dialog without paying, and the run ends in WorldMapStateNone. Going on to the narrative would roll the player into the next world they have not paid for. Otherwise the flow goes on to WorldMapStateShowNarrativeAfterLevel and into the next world. Both new delegates also go into the Unsubscriber, so Dispose removes them the same way it removes the existing two.

Another part of this work changes how a level counts as unlocked: a level with progress is always unlocked, but a gate that has not been passed blocks the parent-beaten rule. So after a payment, the level behind the gate would stay locked locally until the server's pass comes back. That is why I also listen to GateManager.OnGatePassed and write empty progress for gate.SourceId through PuzzleLevelProgressDictionary.Instance.UpdateLevelProgressForLevel(gate.SourceId, 0, 0). Progress makes the level count as unlocked at once, so the "still locked?" check on close sees the pass and the map can load the next world. I would rather do it this way than special-case the lock check, because progress is already the thing that opens a level unconditionally.

Other pieces move with this. The gate's own interactability check has to accept WorldMapStateNone and WorldMapStateViewViralGate instead of the idle and reach-gate states, or the gate dialog's buttons would be dead while the map waits on it. The map node for a level with a gate presents a LevelGateController. The host test harness needs the gate dialog's GemButton and the dialogs' CloseButton wired so tests can press them.

A test should play the level before a gate, return to the map and assert that the gate dialog appears with the state held at WorldMapStateViewViralGate. It should then pay with gems, close the completion dialog, and see world 3 loaded with its first node. After flushing change events, the server should have a pass-gate event applied and the player's gems down by the cost, 15 in that setup. A separate test should confirm that a world with no gate still flows from world 1 to world 2 through both narratives and ends in WorldMapStateNone.